Scripted camera moves in a level's game flow don't have test coverage for camera limits. When a flow sets wider camera limits and then scrolls the screen, the camera should move past the level's own maximum. Before the limits are set, the same scroll should stop at that maximum. I want that behaviour pinned down.

The game flow tests also need to be reliable alongside the other engine tests. At the moment they share engine state with them without being isolated, and the level-flow helper attaches its flow only after the level has already woken. Helpers the tutorial tests borrow from this class should be shared properly.

Today `StartLevelFlow` calls `Play.Start("99_GP_Okinawa_Jungle")` and only afterwards adds a `TestFlow` to `Level.TheLevel`. By then the level has been built and has probably already woken. If the level looks for its game flow while waking, the test flow is attached too late and the tests depend on timing. `Play` is gaining a setup callback that receives each battle scene's `Level` before it wakes. That is the natural place to attach the flow, and it matches how a real scene would already carry its components. `StartFlow` has a similar gap: it creates a `GameObject` and a controller without resetting the host at all. `Play.Start(null)` gives it a fresh host, data folder and prefabs without loading a scene or reading a profile.

These tests touch the same static engine state as the grid and tutorial tests. So the class belongs in the `Engine` collection, where xunit won't run it in parallel with them. `ClickText` is currently internal here, and `TutorialTests` reaches into `GameFlowTests` to use it. Moving it to `Play` is cleaner, because `Play` already owns `Click`, `Shows` and `Text`. The tutorial's own `RunUntil` and `OnScreen` helpers belong there for the same reason. Once nobody outside uses `StartLevelFlow`, it can become private.

The new test scrolls the screen to x = 39 over one second and waits two seconds. It then sets camera limits to -11.3 and 39, scrolls to 39 again, and waits long enough for the rest to play out. After 100 frames the camera should sit at `Level.TheLevel.CameraMaximumX`. That shows the first scroll was clamped by the level's own limit. After another 120 frames it should be at 39, which shows the flow's limits took over.

Both checks compare to one decimal place, so small easing leftovers don't matter. The test only means something if the jungle level's own maximum is below 39. I expect it is, but I still need to check that. The frame counts need to cover the first scroll and the start of its wait, then the second scroll completing. If the engine's frame time is different, those counts may need adjusting. If the game doesn't yet honour the flow's limits over the level's own, this test will expose that, and I'll fix the camera code rather than the test.